When an imported user-defined value of date type holds text that cannot be parsed as a date, the import throws an exception instead of reporting a problem. It should instead fail gracefully with the usual data-type-mismatch broken rule, so users see which value is wrong.

Right now the date branch calls DateTime.Parse on importUDV.Value and formats it with "d". Any unparseable string throws out of this validation path, while the surrounding method reports problems through a BrokenRule and a false return. The comment even admits the value throws instead of returning a broken rule. I'll switch to DateTime.TryParse and, on failure, build the same kind of BrokenRule the method uses for type mismatches, the Resource.ImportExport_UDVDataTypeDoesNotMatchError message filled with the UDV name, the udfLevel display string, reference, the mapped import data type and existingUDF.DataType, then return false. I'll also update the comment to match.

I'm deliberately leaving culture handling alone: both parsing and "d" formatting still use the current culture, so values written under another culture can still misparse silently. That needs separate thought. Tests should cover a garbage date string producing false with that message, and a valid date still being reformatted to the short-date form.